Saving a user event configuration that already has an Id but was loaded or built outside the shared database context quietly saves nothing. Callers expect such edits to persist, so saving a detached existing configuration should write its values to the database.

Today the save method adds the entity when its Id is 0. Otherwise it assumes the shared context already tracks it and just calls SaveChangesAsync. If the instance is detached, for example deserialized from a request or loaded by another context, the change tracker has nothing to compare. The call succeeds and writes no changes. The existing comment even admits this.

I can't just call Update on any detached entity. If the shared context already tracks a different instance with the same key, attaching a second one throws an identity conflict. So I check the entry state first. When it is Detached, I look in UserEventConfigurations.Local for a tracked instance with the same Id. If one exists, I copy the incoming values onto it with CurrentValues.SetValues. If none exists, I Update the detached one. SetValues only copies scalar properties, so navigation changes on the detached object probably won't be applied. That needs a look. Tests should cover three cases: a detached instance with no tracked twin persists, a detached instance with a tracked twin persists without throwing, and the tracked and new paths behave as before.